Several failure paths in the data and logging layer misbehave. A stored procedure or raw SQL call in XML mode that gets no data back, for example a missing procedure or table, should fail cleanly. It should report UnableToProcessRequest and leave no XML behind. Opening a second configuration file should start from nothing rather than keep settings from the first. Logging an exception that was created but never thrown, so it has no Source, should still be recorded under the logger's own source, not break. Each case needs a regression test so these stay fixed.

When the logger builds a debug entry, it reads the exception's source with eIn.Source.ToString(). An exception that is constructed and passed straight to LogEvent or LogDebug without being thrown has a null Source, so that call throws before anything is written. In another spot a catch around the logging calls only calls LogEvent(Ex) and leaves logRet as it was. A caller can then be told the log call went fine when it did not. My fix is to take eIn.Source as a plain string and fall back to this.Source when it is null. Inventing a placeholder text would be worse, because the logger's own source is what a reader would search for. In that catch I also set logRet to enumReturn.Unknown so the out value reflects the failure.

My test for this builds an InvalidOperationException with a unique message and hands it to both LogEvent and LogDebug on a fresh log. It asserts both calls return true. Then it reads back from LogDebug joined to LogDebugDetail by that message. The stored Source should be "Part006Tests", which is probably the source the test helper gives its log, so that needs a check when I write it. The unique message keeps the lookup free of rows from other runs.

The other two failure paths are in the data layer, and I will fix them in files not covered here. For XML mode, the probe's Run and Sql both need tests against a procedure or table that does not exist. Each should return false, leave Ret as "UnableToProcessRequest", and leave Xml null. The null check matters: a stale or empty document left behind would look like a valid but empty result. For configuration, I want proof that reopening with a second file does not inherit keys from the first. I write two temp files. The first names the norbevik_ihh database. The second has the same server and user but no DataBase element. After the first open, SELECT DATABASE() must return norbevik_ihh. After the second, it must come back as DBNull. If the old setting were kept, the test would still see norbevik_ihh.

For edge cases, the fallback to this.Source only applies when Source is null. An exception that was really thrown keeps its own source, so existing log entries are unchanged. The config test cleans up both temp files at the end. Each name comes from Unique(), so parallel runs should not collide.